When a user types an output quantity on a warehouse document line, the stock check for that good and batch does not count the typed value. It only counts the other lines with the same good and batch, so an entry that goes over stock can slip through, or be judged wrongly. When the over-stock error does appear, the remainder it shows is also wrong, because it subtracts the wrong lines from the stock. The check should cover the typed quantity plus the other active lines for the same good and batch. The message should show the stock left after those other lines.

In the cell validation handler, `calcTechOutputqty` starts as the typed value from `e.Value`. If `lstStuffs` has any rows, it is then overwritten with the sum of `NewQty` over the other lines. These are lines whose `ID` differs from `WLineID`, that share `goodCodeID1` and `stuffBatchID1`, and that are not `RowStatus.Deleted`. So other lines of 3 and 4 give 7 whatever the user typed, and the typed amount drops out of the comparison with stock entirely. The assignment is simply wrong. It should accumulate, so a typed 2 with those same lines gives 9. When `lstStuffs` is empty, the value stays as typed, which is already correct.

The error branch has a matching problem. `CalcOldQty` uses the same predicate wrapped in a negation. That selects the current line plus every line of another good or batch, plus deleted lines, which is nearly the opposite of what is meant. The shown remainder, `st.HStoredMainUnit - CalcOldQty`, then reflects unrelated quantities. I want the message to tell the user how much stock is left for this good and batch after the other active lines. That means the same un-negated filter used for the total. Dropping the negation makes both places agree, and I update both comments to describe what the code actually does.

I leave the stock reload and the comparison in between alone. They probably compare the total against `HStoredMainUnit`, and that still needs a look to confirm it uses `calcTechOutputqty` as I expect. Excluding the current line by `ID` matters, because its stored `NewQty` may still hold the old value while the user edits it. I should check how new, unsaved lines are identified. If several share the same placeholder `ID`, they would exclude one another from the sum.

A test should pin down three things. First, typed 2 plus non-deleted lines of 3 and 4 for the same good and batch totals 9. Second, a deleted line, a line of another batch and the edited line itself add nothing. Third, the error text shows the stock minus only those other active lines, 7 in that example.